The COM interface declarations for _DBiTwain and _DBiTwainEvents set their type library flags with raw hex numbers: 0x1010, and a short-cast 0x1000. A reader cannot tell from these what the interfaces are marked as without looking up the bit values. The flags should read as their meaning, while the metadata stays exactly as it is now.

Right now _DBiTwain carries TypeLibType(0x1010) and _DBiTwainEvents carries TypeLibType((short) 0x1000). The summary above _DBiTwain already says the flags mark it as dispatchable and hidden. That matches 0x1000 being FDispatchable and 0x10 being FHidden, but only if you know the enum values. The events interface also goes through the short constructor with a cast, which is another small oddity for readers.

I'll switch both to the TypeLibTypeAttribute constructor that takes TypeLibTypeFlags. _DBiTwain gets FHidden | FDispatchable, and _DBiTwainEvents gets FDispatchable alone. The numeric values stay the same, so the emitted metadata and COM behaviour should not change. GUIDs, InterfaceType and DispIds stay as they are. I'm not adding FHidden to the events interface, because the old value did not set it. A good test reads TypeLibTypeAttribute through reflection on each interface and asserts its Value: 0x1010 for _DBiTwain and 0x1000 for _DBiTwainEvents. That pins down that only the spelling changed, not the flags.